The codebase is full of explicit casts like (DateTime?) placed on one branch of a conditional only so that both branches agree on a type. The current compiler no longer needs them, so they are noise. Remove them, including the one in the help-message call in this adapter, without changing behaviour.

Here, when velocity.Configuration is null, the adapter passes a null date to CreateHelpMesssageForRecord, and otherwise it passes velocity.Configuration.ApplicableOn. The (DateTime?) cast on the ApplicableOn branch exists only to give the conditional a type. With target-typed conditional expressions, the compiler can take the type from the method's parameter, so the cast can go. If ApplicableOn is already nullable, the cast was never needed. I still need to confirm two things: the project's language version supports target-typed conditionals, and CreateHelpMesssageForRecord has no overloads that would make the untyped null ambiguous. I prefer this to a null-conditional form such as velocity.Configuration?.ApplicableOn, because it keeps the expression's shape and matches the same cleanup being done in other files.

The same edit applies to the other nullable-null conditionals and null default arguments across the project. Each one needs the same check for overload ambiguity. A test should pin down that a null Configuration still yields a null ApplicableOn in the message and that a present one passes its date through unchanged. Beyond that, a clean build is the main evidence.